The level strip on the main screen is inconsistent. Each block is meant to hold four levels with a gift as the fifth step, but the screen shows five level entries. As a result, labels and highlighting drift from the real level: at level 7 the wrong entry is lit. The strip should show the four levels of the current block and mark the gift on the block's last level.

In `MainModelControl`, the group size comes from `levelList.Count + 1`, and the status index comes from `level % (levelList.Count + 1) - 1`. The entry labels, however, advance by a hard-coded 5 per group (`levelGroup * 5 + i + 1`). The scene builder creates five `MainLevel` entries, so the group size works out to 6 while the labels step by 5. At level 7 that gives group 1 and status 0, so the first entry, labelled 6, gets lit instead of 7. The stride of 5 matches the intended design of four levels plus the gift. So I'm fixing the entry count in the scene builder to four, not rewriting the stride as `Count + 1`, which would keep the wrong layout.

The comments' worked examples still describe five entries, so I'll update them for four. Level 5 with four entries is the useful edge case: 5 % 5 == 0 drops it to group 0, so all four entries (1–4) show Finish and the gift pulses. The existing loading test that expects five labels needs to expect four. A new test should cover two cases. At level 7 the strip should read 6 Finish, 7 Light, 8 and 9 Default, with the gift at full scale. At level 5 every entry should be Finish and the gift scale should stay below 1.